In Player's Stateperfab_creat, the local names say nothing about their purpose. The flag is called `bo` and the instantiated state object is called `a`, so a reader cannot tell what either one stands for. Rename them to descriptive names, matching the naming cleanup going on across the other scripts. The method must behave exactly as it does now.

Stateperfab_creat adds `num` to `armor` for stateid 901. For a whitelist of stackable ids, it adds `num` to an existing entry in `State`, found through `fi.Forindex`, and sets a boolean named `bo`. When that flag stays false, it instantiates `Stateprefabe` into a local `a`, parents it under `State_tr` and configures its Player_State. It then adds the object to `Stateprefabe_obj` and records a new State_num. Neither `bo` nor `a` tells the reader what it means. I plan to rename them to `has`, since the flag records that the state already exists, and `prefabe`, which follows the existing `Stateprefabe` spelling.

This is a pure rename of two locals with method scope. Nothing outside the method can refer to them, so no other part of the project needs to change. I am deliberately not restructuring the loop or the long `||`/`&&` condition, because that would risk changing behaviour. I do need to check that no other local or field in this method is already named `has` or `prefabe`. Compiling and running a state-creation path should show the same results as before: stacking for whitelisted ids and a new prefab for everything else.